Log messages only go to the console and to the valvilio_*.log file beside the executable, so nobody watching the game window sees them. The Main tab has a log list, and it should show each logged line as it happens. Logging can be called from any thread, so this must not break calls made off the UI thread or made before the window exists or after it closes.

Today the log write path formats the line, takes the lock, echoes the line to the console and writes it to the lazily opened file writer, swallowing any write errors. Nothing reaches the window's loglist ListBox. Log is called from worker threads as well as the UI thread, and a ListBox may only be touched on the thread that owns its handle. I will add a small helper that reads Program.MainForm?.loglist and posts the add through BeginInvoke. I choose BeginInvoke over Invoke because a blocking Invoke from a worker that holds something the UI thread is waiting on could deadlock. I call the helper outside the lock so the file writing never waits on the UI.

Edge cases: messages logged at startup, before MainForm or the list handle exists, or at shutdown, after disposal. In those cases I skip the list, since the console and file still receive the line, and I catch the InvalidOperationException that BeginInvoke can throw when the handle goes away mid-call. Lines already dropped by LogLevel never reach this point. A test should check that a message logged before the form exists does not throw, and that a message logged from a background thread shows up in loglist once the UI thread has processed its messages. The class summary also needs to mention the window's log list.